When the dump sent to a control point replays access history, each access row still carries the ticket's own Agent, meaning whoever sold it, such as a till. It should instead name the control point that recorded the access. Without that, a gate cannot tell which entrance validated a ticket. Billet rows from the sales history should keep their own agent, and the tests should check both cases.

Right now GetBillets builds one column list, `colonnes`, that includes b.Agent, and reuses it in both halves of the UNION ALL. The first half covers tickets modified in [pMinDate, pMaxDate[. The second covers accesses in [pLowLimit, pMaxDate[. Because the list is shared, an access row reports the billet's Agent rather than anything tied to the access. To fix this I take b.Agent out of the shared list and put it in each SELECT separately. The Billet half keeps b.Agent. The Acces half joins PointControle on ClePointControl and selects p.Libelle in that position. Both halves must keep the same column count and order: Agent goes just before IsNew, and the positional bind parameters do not change. I prefer this to a per-branch CASE expression because it is simpler. Access rows whose control point has no PointControle row would now drop out of the inner join. That probably cannot happen, but it needs a look.

For tests, P51 should assert that the INC_AGENT bloc contains "PORTE 51", the label of the control point that composted the ticket. P53 inserts an offline billet, and it should now set Agent to 'Caisse' so the billet half has a real agent to carry. Other suites that share the database insert Manifestation rows 302/303 and rename Cirque to Marionnettes. The filters in the relational tests are bounded below 300 so that they ignore those extra rows.